Loading Wavefront OBJ models with materials and textures is unreliable. Line elements with more than two vertices lose every segment after the first. Material library and texture paths are rebuilt from the model's path in a fragile way, so folders or file names containing spaces are not found. Material and texture names lose their capitalisation. Textures read from embedded resources can fail once their stream is closed. The loader should keep every segment, resolve these files relative to the model's folder with names intact (spaces and case), and return textures that stay usable after loading.

The element loop that turns a split line into index pairs runs only for c = 1 and 2, so only the first two vertex references are used. That is probably a line or polyline element: anything listing three or more vertices loses every segment after the first. I want to walk consecutive pairs instead, (1,2), (2,3) and onward while s + 1 is still inside `field`. I can keep the existing body that splits `field[c]` on the slash and reads `field2[0]` exactly as it is.

Path handling is the bigger mess. For the mtllib line, the code splits `fileData` on backslashes, glues the pieces back with "/..", appends each token from `field` the same way, then strips ".._" and rewrites "\_" as "-". The texture path gets a similar dance with "/..", ".../" and a slash-to-backslash swap, and then `RemoveSpaces` runs over the result. Any space in a directory or file name is lost or mangled, and the string depends on that odd marker surviving each replace. What is actually wanted is plain: take the directory of `fileData` and combine it with the file name written in the OBJ/MTL line. Since the line was split on spaces, I rejoin tokens from index 1 with a single space. That restores names with single spaces but not runs of them; whether runs were already collapsed upstream by `RemoveSpaces` is worth a look. Rooted texture paths still skip the combine through `Path.IsPathRooted`. The embedded-resource fallback keeps using `field[field.Length - 1]`, so `splittedNames` just becomes a local there.

In the material parser the whole line is lowercased before splitting, which changes material names and texture file names. That can break matching against names used in the OBJ file and lookups on case-sensitive names such as manifest resource names. I lowercase only `elements[0]`, the keyword, so "newmtl" and the rest still compare the same while the values keep their case.

Finally, `Image.FromStream` needs its stream to stay open for the image's lifetime, but the stream is disposed by the surrounding using block. I copy the result into a new `Bitmap` inside its own using block so the returned image owns its pixels. Tests should cover a polyline with four vertices giving three segments, an mtllib and a texture in a folder whose name contains a space, a mixed-case material name and texture file, and a texture loaded from an embedded resource that still draws after loading.